The UI tests that check behaviour on phones writing decimal commas repeat the same steps each time: open Settings from Home's options menu, pick a text size, go back, then switch the UI thread's culture to "de-DE" and switch it back afterwards. The copies have drifted. In the premium symptom-dialog test the culture is not restored if the dialog wait fails, so "de-DE" leaks into later tests and can make unrelated failures. I want these steps written once and shared, with the culture always put back, so the tests stay short, consistent and independent of each other.

Right now TabsWidenWithTheTextSizeOnAPhoneThatWritesDecimalCommas walks Home's options menu into Settings by hand, waits up to 5000 ms for Screen_Settings, picks "Large" in spinner_Settings_TextSize and backs out. It then saves CultureInfo.CurrentCulture through Phone.Run, sets "de-DE", and restores it in a finally. The premium test further down does the same Settings walk for "Small" without waiting for Screen_Settings. It also switches the culture around the symptomtext tap, but there the restore is a plain statement after the assert. If the "(1 of 7)" wait fails, the phone stays in "de-DE" for every test after it. Other test files repeat the same save, set and restore by hand, one of them through Thread.CurrentThread.CurrentCulture.

I'll add two helpers to the shared Device class, which already has StartToHome and the prompt-dismissing code. ChooseTextSize(string) does the Settings walk, including the wait for Screen_Settings. InCulture(string, Action) saves the culture, sets the named one, runs the steps in a try, and restores in a finally. A delegate over the steps is the natural form, because the restore has to follow whatever the test does, including a failing assert. An IDisposable scope would also work, but a lambda matches the Phone.Run style these tests already use. With the helpers in place, this file no longer needs its System.Globalization import.

In the tabs test I'll keep only the start of Screen_Symptoms and the wait for it inside the culture block. The MinimumWidth comparison against Utility.ToPixels(60) * 1.4f moves after it. The width is fixed when the screen is laid out under "de-DE", so reading it afterwards still checks the comma case. The expected value is then probably computed in the phone's own culture. The premium test keeps its width assertion outside, as before, and only the tap and the dialog wait go inside. A side effect is that the premium test's Settings walk now also waits for Screen_Settings, which should only make it steadier.

The other call sites need the same treatment: the results-ranking test and the Biosecurity tab test. The Biosecurity test now compares against the 1.4f formula instead of comparing "en-US" with "de-DE". The tests must still fail if tab width depends on decimal formatting. Just as important, a failure inside the culture block must no longer leave "de-DE" set for the next test.